The time-god donation chest's reward preview shows only the counts, "20", "500" and "20积分", with no name for the currencies. Diamonds and gold should be named, as SpecialItemInfoDataMap.csv names them, so the player can tell what each reward is.

In the family test, clicking the second chest ("Node1/Box") opens TimeGodRewardsPanel. Today the panel's labels read "20", "500" and "20积分". The points reward carries its own word, but the two currency rewards have no name. The same fault appears on other screens. The conquer shop shows "*10 " and the resource exchange shows reward lines with no currency name. The cause is probably one shared lookup for the names of special items, which returns nothing for diamonds and gold. Most likely SpecialItemInfoDataMap.csv is not being loaded or read. That points to fixing the lookup once rather than adding a name per panel.

With the names coming through, the panel should read "20", "钻石", "500", "金币", "20积分". The name label follows each count, and the points entry still has its single label. The test should pin that exact order. It should also check that nothing is sent to the server on the preview click. The donation flow after it is unchanged.